Looking up a named attribute in an assertion document fails on valid input. It returns nothing when the document starts with an XML declaration or comment, or when elements carry a namespace prefix. It throws when an Attribute element has no Name. Lookups should work for all such well-formed assertions.

Right now GetAttributeFromAssertion starts from assertionXml.FirstChild. When the document opens with an XML declaration or a comment, that node is not the root element, so no AttributeStatement is ever found. The name checks compare node.Name, which includes any prefix, so "saml:AttributeStatement" or "saml:Attribute" never match. Finally, node.Attributes["Name"].Value throws a NullReferenceException on the first Attribute element that has no Name.

I'll start from DocumentElement and compare LocalName so any prefix works. I'll also use a null-conditional on the Name lookup so such elements are simply skipped. Text and comment nodes can't reach the Attributes indexer, because their LocalName fails the check first and && short-circuits. I considered XPath with an XmlNamespaceManager, but that ties the lookup to one namespace URI, and matching on LocalName stays lenient. An empty document, where DocumentElement is null, still needs a look. Tests should cover a document with a declaration, a prefixed assertion, an unprefixed one that still works, and an Attribute without Name that is skipped rather than throwing.